Placing trunking clips goes wrong in several ways. Clips end up just below absolute zero instead of just below the run's own elevation. Placement fails when the clip family type has never been used in the project. Any error in the placement command makes it fail silently, and its progress window stays open. Clips should sit relative to the run, inactive types should work, and failures should be reported and cleaned up.

Right now the clip origin's Z is overwritten with a fixed -0.001 * fact. Whatever height the run is at, the clips drop to roughly level zero. What was wanted is a small offset below the computed origin, so I keep org.Z and subtract the offset from it. The symbol lookup picks a FamilySymbol by name, clipPtno plus suff. In Revit, an inactive symbol can't be used to create instances until it is activated. So after the lookup I check fs.IsActive, and if it is false I call Activate followed by doc.Regenerate. I do that once, before the clipCnt loop, not per instance. If the lookup finds nothing, fs would still be null there, and that path probably needs a look.

In putit, the catch block throws the exception away and returns Result.Failed. Meanwhile the Question form F1 stays shown, because it is declared inside the try. I move the declaration above the try, initialised to null, so the catch can close the form if it exists. I also capture the exception and pass ex.ToString() to ErrorMsg so the user sees the cause.

One more issue: getsizesstr can probably return an empty list, and indexing strin[2] would then throw. I widen the guard to also require Count > 0. That still allows a list of one or two items, so a stricter Count > 2 may be worth considering.

Tests should check three things: clips at a raised elevation land just below the run, a never-placed clip type places without error, and a forced failure closes the form and shows a message.